Client-bound RPCs in the Sewer lily pad and many other gameplay scripts are registered under a scattered set of validation-mask names meaning "only the server may send this". The aim is one consistent name everywhere, so the intent reads the same and the networking API stays small and predictable.

SewerLillyPad registers ClientGoingDown and ClientBackup with RPCValidateMask.ValidateOnServer. Elsewhere the same intent appears as ServerSender, FromServer, CheckFromServer, ServerOnly and even CLIENT. I am settling on RPCValidateMask.Server as the single name and moving every registration onto it, not keeping aliases, which would leave the naming split. The receiver enum is being tidied in the same pass: Connected becomes All and ConnectedExceptSelf becomes Others. The lily pad only needs the mask rename in its registrations, but any SendRPC calls it makes that use the old receiver names still need checking. The other touched scripts need the same treatment, and the enum definitions have to drop the old members, or nothing forces stragglers to move.

The semantics must carry over exactly. In the furnace switch, the server's own state depends on the RPC coming back to it. So All has to keep Connected's delivery to the sender, and Others has to keep excluding the sender. A test should check that an RPC registered with Server is accepted from the server and rejected from a client. It should also check which peers All and Others reach, including the host itself.